In the monitor's client graph, when a JVCACHE client machine disconnects from every server, its line never goes away. The counter token stays registered, and the widget is never told that the node left. A machine that is gone should be unregistered from the client graph and its line dropped, as happens for other clients.

In the disconnect handling for JVCACHE clients, once a registration token is found, the code sets `counter` to -1. Nothing changes it before it is checked, so the branch that unregisters the token and notifies the widget never runs. The existing comment admits this. The cluster manager tracks JVCACHE clients by address and reports one as disconnected only when no client at that address remains on any server. So when we get here there are no client processes left, and starting `counter` at 0 is correct. I set it to 0 rather than adding a separate count of live processes, because the manager already guarantees that no client at the address is left.

Once the widget is notified, `RaiseClientDisconnected` runs for real. It calls `_eventClientDisconnected` directly, which would throw if nothing has subscribed, so I change it to a null-conditional invoke. The test widget needs a settable `OnNodeLeft`. A test should feed a JVCACHE client into the manager's stats handler and then an empty list. It should assert that the widget receives a node-left event whose client context is "JvCache".